The offer tool opened from the home screen's offer button shows the server's offers, but without the store's price for the offer's package, and tapping buy does nothing. The offer should show the store's localized price. Buying it should go through the store purchase the same way the payment screen does, so players can actually buy the offer they are shown.

Right now, when the offer button or module_offertool arrives, the mediator pushes the view, calls setContent, and starts the fly-in animation. Nothing asks for the payouts or the store products. So the view has no payout to price or to buy. The action handler only deals with the close flow ("animReverseEnd" pops). The view's buy action has no handler. The view seems to send that action under an empty name, which is unclear, but that is the case I have to handle.

Rather than write a second purchase path, I'll reuse what the payment screen uses. After the view is shown, I'll call PaymentProxy.Payouts with InitProducts as the callback, so the payouts arrive with the store's products. The listener then raises a price-update notification, which the mediator subscribes to and forwards to offerToolView.UpdatePrice. The buy goes to PaymentPanelMediator.OnBuyByPayout with the view's currentPayout. I should check that the payment mediator is always registered before the offer tool can be opened, and I should also check what UpdatePrice does if no store product matches. The test should pin three things: PayService.payouts goes out with source=module_offertool; a store product for the offer's package puts its formatted price into priceLabel; and the view's click records a purchase of that product identifier.